Under Mono, FrmPayWayNew (the payment dialog that also offers a choice of payment way) falls apart. Font scaling pushes the keypad's right column and bottom row outside it. The "交易方式" group is placed at a fixed spot that can overlap the keypad. On a bare X server with no window manager, clicking keypad keys types nothing at all. The dialog should keep its payment-way group below the keypad and the amount box inside the form. Every key should stay inside the keypad, and a clicked key should type into the focused box, so a cashier can enter an amount and confirm with Enter.

The keypad lays out its keys in a Resize handler, giving each key Width/4 by Height/4. During a form's font scaling the keypad gets its size first and the keys are then scaled again, so the keys no longer fit and the right column and bottom row spill past the edge. If I run the same arithmetic on Layout, it happens after scaling and also on any later relayout. Key_Click calls SendKeys.Send, which types into the active window. Mono knows that window only from a window manager or the X input focus, so under Xvfb nothing arrives. When Form.ActiveForm is null and the form has an ActiveControl, I'll map the named keys ({BACKSPACE}, {ESC}, {ENTER}, {TAB}) to a WM_KEYDOWN, send the literal text as WM_CHAR, and send "\b" for backspace, since a text box deletes on that character. Each message goes through PreProcessMessage first, so Enter can still reach the form, and then, only if PreProcessMessage did not handle it, to WindowTarget. Everywhere else the SendKeys path stays as it is.

In FrmPayWayNew, gbWay sits at a fixed (19, 400) and the client size is a fixed 360×490. I'll place the group relative to the base form's client height, as scaling left it, and size the form to the group's bottom plus a margin.

The test should open the dialog with a handler that checks the group is inside the client area and clear of the keypad. It should also check that the amount box's parent is inside the form and that every key lies within the keypad. It then picks rbFenqi, selects the amount, and clicks ←, 1, 2, ., 5, 00, Enter. Enter must confirm rather than cancel, ReturnMoney must come out as 12.5, and ReturnWay as 2.